The options save test builds the expected file path by hand, with a leading space in " NinjaLegend_WM.xml". That hardcoded name may not match the file the game actually writes. The test should check the real saved file, named by the game, so it fails only on genuine save problems.

Right now the test joins game.DataPath with a literal " NinjaLegend_WM.xml". It then checks, among other things, that the saved message contains that path and that the file's text contains "<BaseDamage>25</BaseDamage>". The literal has a leading space and repeats a naming rule that belongs to the game. So the test breaks whenever the game names its table file differently, even though the save itself worked. I would rather ask the directory which file exists than predict the name.

Earlier in the test, TxtContent reports "File not found", so I expect the data directory to hold no xml before the save. After BtnSave and the wait, Directory.GetFiles(game.DataPath, "*.xml").Single() should return exactly the one file the game wrote. Single() also fails loudly if there are zero or several xml files, and that is a useful check on its own, though I should confirm nothing else drops xml files there. The path returned this way is the one to compare against the "Successfully saved data" message and to read back. That needs System.Linq.